The asport live stream client reports the service's online status wrongly. After a delete, the service is marked offline even when the delete went through. After sending an envelope, status is online whenever the header post merely finishes in time, even if it failed. An envelope with only lineup or action events always shows offline, even when every post succeeds. The PUT helper also counts error responses such as 404 or 500 as success. LastServiceStatusOnline should reflect whether the requests actually succeeded, because operators and retry logic depend on that flag.

Today the delete path calls SendAsync with HttpMethod.Delete and treats a null return as online. SendAsync hands back text both when the call succeeds and when it fails, so a null result only happens by accident. A normal successful delete therefore leaves LastServiceStatusOnline false. The null check cannot tell success from failure, so I will stop relying on the returned string. Instead I will send the delete directly through Client.DeleteAsync and take IsSuccessStatusCode from the response. If the call throws, for example on a timeout, the existing catch block handles it as before.

The envelope send has two problems that come from how _success is tracked as a plain bool. It starts false. The header post sets it to true as soon as t.Wait returns within TimeoutInSeconds, without looking at the bool that PostAsync returns, so a failed post still counts as success. The lineup and action posts only compute _success && true. That can never raise the value, and it ignores their own results. So an envelope without a header can never report online, and an envelope with a header ignores whether the later posts failed.

I want each post to contribute its real outcome. I also need to tell apart "no post has run yet" from "an earlier post failed". A nullable bool handles this cleanly. _success starts as null. The header post sets it to the timeout check combined with t.Result. Each lineup or action post sets it to its own completion and result, and also requires that _success is not already false. That way the first post to run decides the value when there is no header, and any failure sticks. At the end, LastServiceStatusOnline is set only when _success is exactly true. If no post runs at all, the value stays null and the status is offline, which matches the current outcome for that case.

The short-circuit order matters. t.Result is read only after t.Wait has returned true, so a post that times out never blocks on Result. The per-post log lines print _success.ToString(). That is fine because by the time each log line runs, _success has just been assigned a non-null value.

PutAsnyc currently never checks the status code, so any HTTP response is treated as success. I will call EnsureSuccessStatusCode after the put, the same check its summary says PostAsync already does. I will also update the summary so it no longer claims the opposite. The throw happens before success is set to true, so the existing catch should return false. I still need to confirm that the catch does not swallow the error in some other way. I should also check the callers of PutAsnyc, because some may have depended on 4xx responses being treated as success.

For tests, I would use a stubbed HTTP handler. A delete returning a success code should set the status online, and an error code should set it offline. For envelopes: only lineup and action posts all succeeding should give online. A header post returning false should give offline even if it finishes in time. A header that succeeds followed by a failing lineup post should give offline. A post that exceeds the timeout should give offline. An envelope with no posts should stay offline. PutAsnyc should return false for a 404 or 500 and true for a 200.